When a new project is opened in the edit panel, the DELETE, SAVE and SAVE & RUN buttons are clickable right away, before there is a project name or a project at all. Only CLEAR ALL should be usable at that point, so nobody can save or delete a nameless or missing project.

The scene setup makes the four edit-panel buttons (clearAll, deleteProject, saveProject, saveRunProject) in one loop. Each goes through Button(edit, name, label) and is passed to Set, and all four start in the same state. A fresh project has no name yet, so save, save-and-run and delete have nothing valid to act on. I plan to set the starting interactable state in the same loop, from Set's return value: true only when name is "clearAll". That keeps the setup in one line. It also avoids splitting the loop or adding a special case after it. This relies on Set returning the assigned component, which I still need to check.

The panel itself probably needs to turn these buttons back on once a name is typed or a project is loaded. That logic lives elsewhere and still needs a look. The BuildProject test helper should check that saveProject is not interactable right after OpenNewProject, before the name is typed.